A supervisor's block request with wrong credentials still blocks the quiz and stops its timer, even though the call reports InvalidCredentials. The quiz should be blocked and the timer halted only when the supervisor is actually authenticated. Otherwise a failed login can freeze a running quiz.

In BlockQuiz, the credential check sets result to either BlockQuizResult.Success, which also records the supervisor on the client event through SetClientEventSupervisor, or BlockQuizResult.InvalidCredentials. The code after that branch then runs for both outcomes. It sets IsQuizBlocked to true, logs the stop call, and stops executionTimer if it is running. So a rejected request still blocks the quiz and pauses its time. I plan to move the flag, the log line and the timer stop into the success branch. I'm not adding a guard that returns early on failure, because the code that builds SupervisorActionTypesEnum.BlockQuiz after the branch probably needs to keep running so failed attempts are still handled the way they are now.

A test should call BlockQuiz with a wrong password and assert InvalidCredentials with IsQuizBlocked still false. A valid call afterwards should still succeed and set the flag. It is probably worth checking whether UnblockQuiz has the same fall-through.